When one net label is removed from a schematic sheet, the project-wide index of bus formats drops that sheet from every bus format it still uses, not only the format of the removed label. Other labels on the sheet that still use those formats then go missing from project-scope lookups. A single label removal should only drop the sheet from that label's bus format, and only when no other label on the sheet still uses it.

At present, RemoveCollector(text, collector) first removes the label from netLabelCollectors and then calls RemoveNetLabelBusCollector(collector). Judging by its comment, that call drops the sheet from every bus format the collector still lists. That is wrong for a single-label removal. The sheet disappears from netLabelBusFormatCollectors entries that its other labels still depend on. The comment also says this runs while the collector's map still shows the removed label, and that is what makes a targeted fix possible. I can scan collector.GetNetLabelsBusFormat() for the entry whose key matches text, ignoring case, and take its BusSignals.

My plan is a narrower removal. If no entry matches, nothing changes. If another key maps to an equal BusSignals, the format is still in use on this sheet, so I return early. Otherwise I remove collector.SchematicId from that format's HashSet<Layer2Id>, and I remove the whole format entry once the set is empty so no empty buckets are left behind. I'm leaving RemoveNetLabelBusCollector in place because it probably still serves whole-collector removal, and that is worth checking. Tests should cover three cases: removing one of two labels that share a format keeps the sheet listed; removing the sole user drops the sheet and then the empty format; and a label that differs only in case is still matched.